Resource handling in the biometric reader app needs tidying. Log writes are started and never awaited, so entries can be lost or collide when writes come in quick succession. Each captured fingerprint image leaks bitmaps, and the protocol registration crashes when an older registry entry lacks the command subkey or its value. All three should work reliably.

In the log routine I call File.AppendAllTextAsync and drop the returned task, so nothing waits for the write. The method returns before the text reaches disk, errors go unobserved, and two close calls can race on log.txt. The surrounding code is synchronous, so switching to File.AppendAllText is simpler than threading async up through the callers. In the capture path, ImageBufferToBitmap creates a Bitmap that is never disposed. I clone it into pictureBox1 and also overwrite the previous Image without disposing it, so GDI handles pile up with every read. I'll declare the source bitmap with using. Because the Invoke call is synchronous, the clone runs before the using scope ends. I'll dispose the old Image before assigning the new one, in both the Invoke branch and the direct branch.

The registration code in the other file has the same kind of gap. OpenSubKey can return null, GetValue("") can be null, and DeleteValue throws when the value is missing. I'll fall back to CreateSubKey, use the null-conditional operator on the value, pass false to DeleteValue, and close the subkeys. A test should first create "metadados", delete the shell tree under it, and then check that starting the Leitor still registers the protocol.